The pLog import manager no longer builds against the rest of the import code. It asks for configuration options under key names that the option key set does not define, and it reports mapping progress with an event value instead of an integer step. I want the pLog service URL and the CPT service URL read from the right configuration options, and mapping progress reported as a proper import step. Until then the pLog import cannot compile or run.

Right now the constructor fills PLOG_URL from OptionKey.PLogWebServiceUrl, and the CPT upload builds its request URL from OptionKey.PLogEnterpriseRAPIDCptUrl. Neither name matches the option keys the configuration pack defines. The same drift is being fixed elsewhere: the CSV, AGS and BGS code is also switching to the defined key names. So I point these two lookups at the pLog service URL key and the CPT service URL key. The second argument to GetOption stays as it is (false for the pLog URL, true for the CPT URL), and so does the query string appended to the CPT URL. I am not adding fallback lookups under the old names, because those names do not resolve at all.

The progress report in the document loop passes ImportEvent.ImportProgressWithEntityName as the first constructor argument. The constructor of ImportProgressChangeEventArgs expects an int current step, followed by the step count, the progress and the maximum. I replace that argument with the import manager's mapping-step constant. The step count of 6, the count and pLogDocuments.Count, and the ProgressParameter text all stay the same. I still need to check that the constant's value sits within 6 steps, so the bar does not overshoot. A test should check three things: the constructor reads the pLog URL option, the CPT request goes to the CPT service URL option, and each progress event carries the mapping step, a step count of 6, and a count that rises toward the document total (it can finish below the total).